When hooks are scanned and applied at startup, only individual failures get logged, and nothing says how many hooks went in or how many failed. A single closing line that reports both would make a clean start or a broken one obvious at a glance, both in the game log and in the example run.

ScanAndApply goes through every class marked with [Hook] and every static method in declaration order. It applies each one, and when a hook throws it logs an error naming the class and method, then moves on. Nothing is logged once the loop ends. A reader has to search for error lines to know whether anything failed, and cannot confirm that the expected number of hooks took. I will keep a local failed counter, increment it in the catch next to the existing log.error, and after the loops log.info both numbers.

For the applied number I want the real count of live detours rather than a second counter that would have to agree with it. HookManager.hooks already keeps those, but it is private, so it needs to become internal. This relies on each successful Apply adding to that list, which still needs a check. A generator method could add several entries or none, so the applied count is a count of detours, not of attributed methods. The header comment should also say the scan ends with a summary. A test should show that a deliberately broken hook raises the failed count by one and that the applied count equals hooks.Count.